Several string helper calls in the maincad form code are written as bare VB function names. Inside a form class such names can be resolved against the form's own members rather than the VB string library, which makes them ambiguous or breaks them. The length calls here should resolve unambiguously to the string library, with unchanged behaviour.

In this file, three places trim a string by its length. One builds the lock-file name by dropping the last four characters of OpenFileDialog1.FileName and appending ml.nov. The other two strip the final character from DATADRIVE and from DXFDRIVE. They already call Strings.Left, but take the length with a bare Len. Inside the maincad form class, bare Left would bind to the control's Left property, and that is why the other files are being moved to Strings.Left. Bare Len probably resolves today, but it depends on name lookup rather than saying which library it means. I will qualify it as Strings.Len to match the Strings.Left beside it.

This is only a name qualification. Strings.Len returns the same length, so results should not change. The lock-name branch runs only when the last four characters match ml.nou, so the length is at least four there. If DATADRIVE or DXFDRIVE were empty, the length minus one is -1 and Strings.Left raises, both before and after this change. A test should confirm the lock name is formed as before and that each drive string loses exactly one trailing character.